The bag menu has no handling for the totem item class. Selecting the totems tab falls through to the default case, so the list is not filled, the count is not updated, and the empty-state message does not appear. Totems should display like the other item tabs.

The tab-switch logic in BagMenu branches on Define.Item_class. Each known class sets up the empty-state objects, initializes scroll_ctl with a count and element list, updates BagCountText, and hides the detail name, icon and description. Totems has no branch and reaches the default case, which does nothing. The fix is another case that follows the same pattern as its neighbours. With zero totems it shows NoneItemObj, hides ItemSelect and masks the use button with UseBtnMaskObj. Otherwise it hides NoneItemObj. In both cases it calls scroll_ctl.init with the totem count, Define.item_element_list and the same true flag, and sets the count text.

I'll need a get_totem_count helper, and I should check how it finds totems in the inventory. Reusing Define.item_element_list assumes a totem cell uses the same prefab as an item cell, which still needs a look. I'm not setting UseBtnText here, which leaves the use-button label unchanged for this tab. A test should cover both an empty totem list and a populated one, checking the scroll length and the count text.